Programs that use the communication function blocks (%READVAR, %WRITEVAR, %WRITEREADVAR, %SENDRECVSMS) are not handled like the other function blocks. Their symbols do not register with the symbol table. They cannot be addressed or allocated by prefix. They are skipped in symbol validation. They should behave like timers, drums and the other blocks.

In the SoftwareConfiguration constructor I loop over every INotifyCollectionChanged collection (Timers through MotionTaskTables). On each one I hook CollectionChanged so that new items are attached to Symbols through BasePlcObject.AttachAll. The communication blocks are kept in their own collections: ReadVarBlocks, WriteVarBlocks, WriteReadVarBlocks and SendRecvSmsBlocks, in a separate partial file. A block added to any of these today never gets attached, so its symbol is lost.

I am adding the four collections to the existing array instead of wiring them up separately, so every block type goes through the same path. Because they are auto-property initialisers, they already exist when the constructor body runs. Other places keep their own lists of program collections, and each needs the same four entries:
- the symbol enumeration used by program validation
- the prefix map and collection lookup used for address allocation
- the aggregate object list in PLCObjects

A test should check these points:
- GetPlcObject("%WRITEREADVAR1", true) creates a WriteReadVarBlock and fills the collection up to index 1.
- "%SENDRECVSMS0" resolves to a SendRecvSmsBlock.
- The block's own range checks return the expected error strings.